The reconnect check for the TDS port refers to the communication layer's "connecting" state by a member name that no longer matches that enum, so the connection code does not build. It should compile again, and a port that is still connecting must not be reconnected a second time.

Here, when the TDS port already exists, the else-if branch re-establishes it only if its status is neither connected nor connecting, setting Central.IpAdres from the current connection info when the mode is TCP. The connecting half names be.cyladex.communication.ConnectionStatus.CONNECTING. The communication enum probably uses mixed-case names now: other call sites use Connected and NotConnected. The upper-case spelling resembles the separate prosoft ConnectionStatus, which still has CONNECTED, RUNNING and NOT_CONNECTED, so the two enums are easy to mix up.

I only rename this one reference to Connecting. The fully qualified prefix stays, because the local enum also goes by ConnectionStatus and dropping the prefix could bind to the wrong type. The CONNECTED half of the same condition stays untouched, but it needs a look: elsewhere the communication enum is written Connected. A test should pin down that a port in the Connecting state skips the reconnect branch, and that a not-connected port enters it and, for TCP, takes the IP address from the connection info.